The sensitivity read-back text box on the main form is named with a misspelling, "tbReadSensertive", and the helper that requests sensitivity from a detector carries the same typo. The misspelled name leaks into the UI tests, which look controls up by name. The sensitivity naming should be spelled correctly and consistently across the form, its designer file and the tests.

Right now the form declares a TextBox field tbReadSensertive whose designer Name property is also "tbReadSensertive". The receive handler fills it when a frame arrives with buffer[1] == 0xac and buffer[6] == 0x70, via a local named sensetive. The request method is GetSensertive, and it uses a byte array with that same name. The tests find controls by their Name string, so both the status-read assertion and the "cbSensitive"/"btnSetSensitive" InlineData row mention "tbReadSensertive". The typo is cosmetic, but it is an odd name next to correctly spelled controls like cbSensitive and btnSetSensitive.

I'm renaming everything together: the designer field, its Name string and comment, the Controls.Add call, the field declaration, the handler local, the method and its local array. The tests have to change at the same moment. The lookup is by the Name string, so a stale test would fail on lookup rather than at compile time. The tests should keep checking that a read shows "4" and that setting 6 shows "6" in tbReadSensitive. I still need to check any .resx or other places that mention the old name.